The game camera code is hard to follow. The close-up fields are named as if they always frame the point winner, but they hold whichever player the cinematic targets. Locals such as "dir" hold a distance and "target" holds a camera type index. The one-second wait before the close-up is a bare 1000 that must stay in step with the crowd's own 1000 wait. I want these names to say what they hold and the celebration delay to live in one shared place. There should be no change in behaviour, including camera cycling, view placement and the close-up timing.

GameCamera keeps five fields for the post-point shot: the player, a distance, a start position, a sideways drift speed and a field of view. They are filled in SetCinematicData(Player targetPlayer) and read in the Scored/Foul branch of the update. They are called pointWinnerPlayer and so on, but SetCinematicData takes any targetPlayer, and the same branch runs for Foul as well as Scored. So the name probably promises more than the code does. I'll rename the group to closeUpPlayer, closeUpDistance, closeUpStartPos, closeUpSpeed and closeUpFov. That is neutral, and it matches the existing comment that already calls this "the close-up". The comment that mentions pointWinnerSpeed has to follow the rename.

SetCinematicData also works out a local angle from GameMath.VectorAngle(targetPlayer.Position) and never uses it. I'll drop it. It looks like a plain calculation with nothing else depending on it, though VectorAngle is worth a quick look to confirm it has no side effects. The random ranges for distance, start position, speed and FOV stay exactly as they are, because this work must not change behaviour.

In mainPlayer_OnChangeCamera, the local called target is really the next CameraType as an int. It is incremented and wrapped to 0 at 3, so Count is never picked, and then it is cast back. Calling it nextType keeps it from being confused with the camera's Target property, which is set a few lines further on in the same class. In the Mid/Low placement, the local dir holds cameraDir.Length() taken before normalising, so it is a distance. The offsets of 5 and 7, the 1.6 and 2.4 height terms and the flip stay the same. Only the name becomes distance. The close-up Target assignment can take the new Vector3 directly, without the temporary targetPos.

The delay deserves the most care. The camera waits until stage.Timer.TimeSince(stage.ScoreTime) > 1000 before it takes over. The crowd, in its own file, turns front when TimeSince(cinematicTime) >= 1000L. These are the same design number written twice. I'll put it in GameGlobals as WaitingCelebrationTime and use it in both places. I'll keep each site's comparison as it is now, strict for the camera and inclusive for the crowd, so nothing moves by even one tick. The constant has to equal 1000 and have a type that compares cleanly with what TimeSince returns. I should check TimeSince's return type, since the crowd compared against a long literal. The drift term still scales TimeSince by 0.001, because the comment says the timer is in milliseconds.

The same tidy-up reaches a few nearby spots. The crowd's event handler parameters become serviceSide and doubleFault instead of obj. The serve gauge's local serve becomes server. In the avatar item, woldPos becomes worldPos and anims2 becomes reactionAnims. The trajectory preview uses hitPosition, and its hit heights, gravity and spin factors come from GameGlobals. Any other file that reads the old pointWinner fields would need updating. They are private to GameCamera, so probably nothing does, but a project-wide search will confirm that.

A test should pin down that behaviour is unchanged. Cycling the camera from Court, Mid and Low should give Mid, Low and Court, and the chosen type should still be saved to AvatarTennisConfig. In Scored or Foul state, the camera should stay put until more than the celebration delay has passed since ScoreTime. After that it should aim at the target player at height 1.5 and drift from the start position at the chosen speed. The crowd should turn front once at least that same delay has passed, and both should keep working if the shared constant is changed in one place.